The chopper's rule set cannot be used. Reading how many rules there are, turning the rules on or off, reading or setting the init flags, clearing the rules and adding a rule all throw NotImplementedException. Code that wants to change how tokens are split cannot do it, and neither can code that just inspects the rule set. Chop needs the rule set for two things: to know whether rules apply at all, and to get the rules in order. The wanted result is a rule set that works through the IRules interface. It should start empty and enabled, and each edit should mark the chopper as modified.

Right now every member of the rules class throws: Count, Enabled, InitFlags, Clear, Add, and the private Rules list. The class already keeps a back-reference to its IChopper. It also has a _rulesCache field, whose comment says it is reset to null after every rebuild so that a later read does not see the old order. The constructor does nothing except set those two fields. Chop probably checks whether the rules are enabled and then enumerates them, so this class has to hold real state before chopping with rules can work.

I will keep a private list of the held rules, plus an enabled flag and an init-flags string. The constructor sets them to an empty list, true and the empty string, so a fresh chopper applies its rules by default. I am reusing the cache the code already points to rather than adding a second scheme. Rules returns _rulesCache, and when the cache is null it first builds it as a copy of the held list. Count reads through Rules. Clear and Add change the held list, then call InvalidateCache, which I assume resets the cache to null, so the next read takes a fresh copy. Because the copy is separate, callers never get the list that is being mutated.

Every setter and mutator sets Modified on the chopper by casting _chopper to _Chopper. This matches what the table does for its own edits. The cast assumes every chopper passed in is the internal type, which seems to hold here. Setting Enabled or InitFlags does not touch the cached list, since neither changes the rules or their order. The indexer setter, Create and enumeration live elsewhere in this class. I still need to check that they use the same held list and invalidate the cache the same way.

A test should cover three things. First, a freshly opened chopper applies its rules, and after Clear the same input is no longer split. Second, Add followed by Chop applies the new rule straight away, which shows the cache is refreshed. Third, turning Enabled off leaves only the table's split, and editing rules sets chopper.Modified.